The race-finish test doesn't check the car's sound effect, so regressions in when it plays go unnoticed. With effects enabled, the car's audio should still be playing while the race runs. It should stop once the player crosses the finish line on the final lap.

The race-finish test currently sets up a race with only the virtual coin amount preset. It checks nitro state, the AI car's race-over flag, coins, and the posted leaderboard score. Nothing about the car's AudioSource is asserted, so the sound could keep looping on the result screen, or never start, and the test would pass. Elsewhere, sound effects are gated by a saved "Effect" preference. So the test should seed "Effect" to 1 when starting the race rather than rely on whatever default applies.

I assert isPlaying on the car object's AudioSource at two points. The first is just before the player's final lap trigger, after the AI has finished, where it should be true. The second is right after the player's last FinishLine trigger, where it should be false. The existing reward and score assertions stay, which pins down that stopping the sound happens alongside the finish logic.